When the code looks up a tank code among a product's slots, it never checks the last slot. A tank code stored only in slot 20 is treated as missing. Every filled slot, including the last one, should be searched so that valid matches are found.

Right now the search sets AV30Cnt to 1 and loops while AV30Cnt is less than 20. That covers slots 1 through 19 only. A match sets AV30Cnt to 99, which ends the loop and marks the hit. With no match the loop exits at 20. The slots hold up to 20 entries, so anything S141 put in slot 20 can never be matched. This is an off-by-one in the loop bound. I'll change the condition to AV30Cnt <= 20 and update the comment to say slots 1 to 20, with a no-match exit at 21.

Whatever reads the result after the loop probably compares AV30Cnt against 99 and not against 20. If so, the new exit value of 21 changes nothing, but I still need to check that code. I also need to confirm the slot array really has 20 entries, so that index 20 is in range. The sentinel 99 stays above any exit value, and the zero check still keeps empty slots from matching. A test should place a tank code only in slot 20 and expect a hit. It should also check that a code absent from all slots still reports no match.